On the bill entry form built from an input style, the detail grid and the company drop-down behave unreliably. Values typed into the grid, especially a cell still being edited when the bill is saved, do not always reach the saved bill data. Loading, navigating and clearing bills should keep the grid and the saved data in step. The company combo box should always list the companies and accept a selected value, even while the form is still being built. Bills must save and reload exactly what the user sees, or they hold wrong or missing detail lines.

When the styles code is assigned, the form builds a `GridInput` grid. For every style of kind "G" it adds a column to a form-level `vGridData` table and a matching grid column with `DataPropertyName`, after `AutoGenerateColumns` has been turned off once before the loop. At the end the grid's `DataSource` is set to that table. To save, the bill-data getter calls `EndCurrentEdit` on the `CurrencyManager` for `vGridData`, found through the grid's `BindingContext`, and copies the table into the bill `DataSet`. Loading clears `vGridData` and copies rows in column by column. Clearing the form calls `vGridData.Clear()`.

The weak spot is the binding layer between what the user types and `vGridData`. `EndCurrentEdit` on the currency manager does not necessarily commit a cell the `DataGridView` is still editing. Edits in the last row or the active cell can probably be lost or left half-committed when the bill is read. The combo box has a related cause. Its `DataSource` is set before the control is added to the form, so it has no `BindingContext` yet. The item list and `ValueMember` lookups then may not work until later, and setting a value during load can fail quietly.

I will drop `vGridData` and run the grid unbound, so the grid itself holds the only copy of the lines. The other choice is to keep the table and also call `EndEdit` on the grid before `EndCurrentEdit`. That still leaves two copies to keep in sync and still depends on the binding context being the right one. In unbound mode, `vGrid.EndEdit()` commits the active cell, and the getter builds a "Grid" table straight from `vGrid.Columns` and `vGrid.Rows`. Each `DataGridViewColumn.Name` becomes a column, each row's cell values become a row, and the row whose `IsNewRow` is true is skipped. Loading clears `vGrid.Rows` and adds an object array for each source row, indexed by each grid column's `Name`. Clearing calls `Rows.Clear()` on the grid. For the combo box, I will assign `this.BindingContext` before setting `DataSource`, so the list binds at once.

Some edge cases need care. The grid's placeholder row for new entries must stay out of the saved table, which the `IsNewRow` check handles. Empty cells give null values. Passing those to `DataTable.Rows.Add` should store them as nulls in the string-typed columns, which probably matches what the old table held for blanks, though I should check. On load, every grid column name must exist in `Tables[1]`, which the old code also required. The table name "Grid" and the column order stay the same, so whatever reads the saved `DataSet` by index or name should still work. `FindControl` returns a `Control`, so I cast to `GridInput`. That relies on `GridInput` deriving from `DataGridView`.

Nothing outside this form should change. I still need to look at `GridInput` in case it assumes a `DataSource`, and at any other place in the form that touches `vGridData`, because removing the field will break those at compile time.

A test should set a styles code with some "G" and "C" styles, type rows into the grid, and leave the last cell in edit mode. The bill data's "Grid" table should then hold exactly those rows, including the edited value and excluding the new-row placeholder. Loading a saved bill should refill the grid in the right column order, and loading another bill should replace the rows, not add to them. Clearing should leave the grid empty. The company combo box should show the companies straight after construction and keep a value set during load.